In the RequestType lookup, the reflection loop calls its variables "properties" and "property", but they hold FieldInfo values from GetFields(). That misleads readers into thinking properties are scanned. The names should match what is actually iterated, and behaviour must stay exactly the same.

The lookup calls typeof(RequestType).GetFields() and stores the result in an array named properties. It then loops with a variable named property, casting property.GetValue(this) to RequestTypeStruct inside a try and skipping the entry when the cast fails. The surrounding comments already speak of public fields and of static-field semantics for GetValue, so the names disagree with both the API call and the comments. Someone skimming could wrongly assume GetProperties is used, or look for property-specific behaviour.

I rename the array to fields and the loop variable to field, and I change nothing else. The other option the code suggests is to switch to GetProperties so the names fit. That would change which members are scanned and would break the lookup, so renaming is the right fix. Both names are local to this method, so nothing else needs updating. Existing lookup tests should pass unchanged; a new test adds little beyond confirming that a known entry still resolves.